The page-to-image conversion loop in the PDF converter stores each output image path in a local variable named `ext`. That name suggests a file extension, but the variable holds the full output path: the temp file base name joined with the extension. Anyone reading or changing the bmp, jpg, png, gif and emf branches can be misled about what is passed to the device `Process` calls. This is one of several misleading local names in the conversion code. I want it renamed so the code says what it means, with no change in behaviour or output.

In the loop over pages, each iteration builds `tempFile` from `outPath` and the current page number. It then checks `SaveExt.ToLower()` against bmp, jpg, png, gif and emf. Each branch assigns `tempFile` plus the matching suffix to a string called `ext` and passes that string to a new Aspose device's `Process` call along with `pdfDoc.Pages[cPage]`. So `ext` is never an extension. It is the full path of the image being written. The real extension lives in `SaveExt`, and having two "extension-like" names side by side is the confusion I want gone.

I'll call it `imageFile`. That matches the `tempFile` naming I'm also using in the image-to-PDF code, where `temppath` becomes `tempFile`. Alongside it, `arrPages` becomes `pdfDoc` and `current` becomes `scale`. Something like `outFile` or `imagePath` would work too. But `imageFile` pairs naturally with `tempFile` on the line just above and says what is written. I'm keeping the per-branch structure as it is. Collapsing the branches into a lookup would change more than a rename should, and it is a separate decision.

The rename has to cover every assignment and every `Process` argument in all five branches, so nothing still points at the old name. The variable is declared inside the loop body and initialised to an empty string. I still need to check whether it is read after the if/else chain, including in the final `else` branch, and update any such use too. Otherwise the build breaks. The progress calls and the unused `width`/`height` reads in the png branch stay as they are.

Since this is purely a rename, behaviour must be identical. The existing conversion tests, or a manual run converting a multi-page PDF to each of the five formats, should produce the same file names in `outPath`, based on the page number plus the extension. The same progress values should be reported. A clean compile is the main check that no reference was missed.